Mail bodies converted from Notes come out damaged. Quoted-printable HTML loses its "=" signs and accented or typographic characters. Any "pt" inside rich text is deleted, so "September" becomes "Seember". A rich-text mail with pictures shows its text twice. Its pictures can share a ContentId with attachment-reference images, so the wrong image gets linked. Base64 image data with no padding is dropped. Text in the default "system" colour renders grey. A multipart mail with only a plain part ends up with an empty body. Converted mail should keep its text, characters, colours and images exactly as written.

The body builder has several independent faults, and they add up to mangled output. In the rich-text path, each font run is rewritten by turning the self-closing font element into an opening tag and calling Replace("pt", "") on the run's whole InnerXml. That strips the unit from the size attribute, which is what the Convert.ToInt32 call needs. But it also strips every "pt" in the run's text, so words like "September" lose letters. I will leave the markup rewrite alone and apply the "pt" removal only to the size attribute's value. That way the integer division by four still works and the text is untouched. The "system" colour currently maps to #c0c0c0, which renders light grey. Notes means the default colour by it, so I will write #000000.

The picture branch has two problems. It starts its CID counter at 0 even though the attachment-reference pass has already handed out IDs. The two sets of linked resources can therefore collide on ContentId. Starting tempCounter at carr.Count continues the numbering instead. Its comment also admits that it appends to body rather than replacing it. When the attachment-reference branch has already produced text, every paragraph gets emitted twice. Clearing body before walking the "par" elements fixes that, because the walk rebuilds the whole body from every paragraph anyway.

In the CID image extraction, LastIndexOf("=") returns -1 when the base64 data has no padding. Substring(0, 0) then yields an empty image. Base64 of data whose length is a multiple of three legitimately has no "=", so I will trim only when an "=" is found.

The MIME side is the largest change. Today the code reads ContentAsText and then strips a fixed list of quoted-printable codes such as =3D, =C2, =E2 and =80. It removes them outright, which drops both the "=" in HTML attributes and the bytes of UTF-8 characters. Afterwards ReplaceCharCodes tries to decode whatever pairs are left. For parts Domino can decode itself, the better approach is to call DecodeContent and skip both the stripping and ReplaceCharCodes. I will track this with a local decodedMime flag. It is set when a MIME entity exists and is cleared when an HTML child is read raw with ENC_QUOTED_PRINTABLE. For that case the existing escape handling stays in play. Plain children and single-part bodies get DecodeContent before they are read. At the end, HtmlBody takes body directly when decodedMime holds.

A multipart body with no HTML part currently stays empty, even though body2 has collected the plain text. The single-part path already falls back to plain text, so the multipart path should do the same. Then convType stays empty and the later step turns line breaks into <br> and URLs into links. One edge case needs watching: a raw quoted-printable HTML part must not be double-handled, and a decoded part must never meet ReplaceCharCodes, where a literal "=" followed by hex could be misread. The same font, colour, CID-counter and padding fixes are needed in the sibling converters, which repeat this logic.

A test should search a mailbox and check that a quoted-printable HTML newsletter keeps attributes like style="color:navy" and characters like é and ’. For a rich-text mail with two pictures, it should check that "Agenda" appears exactly once, that "September" survives whole, and that the two linked resources carry distinct ContentIds.